The schedule-table test gives every rate column the same formula, one minus failed over checked. That is wrong for the per-employee bad-bag table. Its redo-quantity rate column should show the rework rate: redo quantity divided by check quantity, as a percentage with two decimals. Today the test expects "66.67%" there for 1 redo out of 3 checked, when the correct figure is "33.33%". The test should hold each rate column to its own formula and expected text, so it guards the numbers users actually see in each window.

The test builds a list of table, numerator column and denominator column entries. For each entry it adds a column named after the numerator plus "率", using one shared `rate` expression, IIF({1}=0,'0%', …(1-{0}/{1})*10000… +'%'). It then inserts a row with numerator 1 and denominator 3 and asserts "66.67%" everywhere. That fits the first-redo, current-first-redo, first-bad and repeat-bad columns. It does not fit `dtSelScheduleForBadBagInfoByEmp`, where `redoQty` over `checkQty` is a rework ratio and not a complement. The shared formula forces the wrong meaning onto that table.

I will widen each tuple to carry its expression and its expected string, so the loops use the entry's own values instead of the constant. A special case for the byEmp table inside the loop would hide which formula belongs to which column; putting both in the data keeps that visible. I add a second constant for the rework formula. It converts the numerator to System.Double before dividing, so integer columns cannot truncate the ratio. It scales by 10000, converts to Int32, and divides by 100.0 so two decimals survive before the '%' is appended. It keeps the IIF guard so a zero denominator still yields '0%'. With 1 and 3 that should give "33.33%". The other four entries keep `rate` and "66.67%", so their behaviour under test does not change.

The zero-denominator branch is still not exercised by this test, and adding a row with checkQty 0 could be a worthwhile follow-up. The later column-presence assertions stay as they are. The test should pin that the byEmp rate reads "33.33%" and the others "66.67%". I should also check whether the real window code that builds the byEmp expression matches this rework formula. If it still uses the complement, that code needs the same correction.